When a pump log alert model is pushed into the alarm log view through SetPumpLogAlertEvent, AlarmModel gets replaced but AlarmLogList is not rebuilt. The displayed alarm list then stays stale. A pushed log should refresh the alarm list just as navigating to the page does.

Right now SetPumpLogAlertEvent calls SetAlarmModel directly. Its own doc comment says it only replaces AlarmModel, and that AlarmLogList is rebuilt in OnNavigatedTo. So any owner that pushes a new PumpLogRootModel in without navigating ends up with a new model and the old list. The rebuild lives only in OnNavigatedTo. The fix is to send the pushed model down the same path: the handler will call OnNavigatedTo with NavigationParameters carrying the model under the "PumpLogRootModel" key. That keeps one place responsible for mapping and list building. I prefer it to copying the list-building code into the event handler or into SetAlarmModel. The warning view model gets the same treatment for SetPumpLogWarningEvent, so the two stay consistent.

Whatever else OnNavigatedTo does will now also run on push. I still need to check that it reads the model under that exact key and is safe to call repeatedly. The SetAlarmModel summary no longer needs the caveat about SetPumpLogAlertEvent, so I'll trim it. A test should push a model through SetPumpLogAlertEvent and assert that AlarmLogList matches what navigation with the same model produces.